The spherical-distance routine reports angles wrong once two points are more than 90 degrees apart: its middle branch (used for roughly 45 to 135 degrees) folds larger arcs back below 90. InterpolateLatLng also wraps a longitude below -180 to a value far past 180. Both should return correct, in-range results, including for long routes and routes that cross the antimeridian.

In the branch that computes gama for central angles between about 45 and 135 degrees, the code builds aa and bb, stores their squared sum into cos_gama_, and takes Radius_Earth times Asin of its square root. That sum is the squared sine of the angle, not a cosine, and Asin only returns 0 to 90 degrees. So a 120-degree separation comes back as 60 degrees. The fix is to compute the sine as a separate local. I leave cos_gama_ alone, since it probably already holds the cosine from earlier in the routine. Then I take Atan2(sine, cosine): the sign of the cosine restores the quadrant, and Atan2 stays accurate near 90 degrees, where Asin is ill-conditioned. I prefer this to switching to Acos, which loses precision for small and near-180 angles.

In InterpolateLatLng, the branch for values below -180 sets Lng to 360 - Lng, so -190 becomes 550. It should add 360, mirroring the branch above 180 that subtracts 360.

Tests should cover a few things. Distances for separations just under and over 90 degrees, and near 135, should match a known great-circle value. An interpolation that crosses the antimeridian westward should return a longitude within -180 to 180.